The conversation model no longer builds against the current Atlas libraries. It still uses the old XPhone command ids, old command feature names, some conversation flag and state members, and namespaces that are gone or unused. The conversation's Close, Terminate, call-notification and member drop-down commands should be identified through the shared Atlas command ids. Their feature-change notifications should use the current feature names, and the file should compile cleanly. Command availability, labels and visibility should keep working as users see them now, so the conversation window's buttons and menus stay correct.

Right now the conversation builds its commands with XPCommandId values: Close, Terminate, DropDownConversationMember and CallNotification. It signals feature changes with names like ATCommand.Feature.State, Visibility, Label and TilesVisibility, plus an XPCommand.SetupConferenceFeatures set. The companion partial files and the command-list file are moving to ATCommandId and to the Feature names IsChecked, IsVisible and CommandText, and they also drop the old Unity namespace. This file has to follow, or the partial class will not compile as a unit. The two unused usings, for the Galdevia IM service and Telephony.Telephony, also go.

The command mapping is mostly one-to-one. Close becomes ATCommandId.ConversationClose, Terminate becomes ConversationTerminate, and CallNotification becomes ConversationCallNotification. DropDownConversationMember keeps its name under ATCommandId. The execute, can-execute and label lambdas stay as they are, so the force logic on Terminate is untouched. A forced terminate still needs a moderator in a conference that is neither closed nor scheduled, and a normal terminate is still offered only when Close is not. For the SetupConference and SetupMeeting refresh after a flag change, I raise IsChecked | IsVisible where State | Visibility used to be raised. Where the media-flags setter raised the conference-specific feature set, I raise ATCommand.Feature.All. That refreshes more than before, but it is probably harmless because it only triggers re-evaluation. I prefer a broad refresh over guessing at a narrower set that might miss a feature.

Some flag and state members probably no longer exist in the flag and state types this code builds against: XPCFlags.UserModeratorOverridenBit, ClosedNotBySelf, NotUserOverridenBits and XPCState.Initializing. I map ClosedNotBySelf to ClosedByRemove. The block that strips it once the conversation is already Closed keeps its intent: a later remote-removal close does not overwrite the recorded close reason. For the two reset masks I use XPCFlags.Empty, which makes the masking a no-op. That is a real behavioral change, not just a rename. An Organizer update no longer shields a user moderator override from being reset. The comment promising that NotUserOverridenBits are never cleared through this method also stops holding, because every requested reset bit now goes through. I need to take another look at whether the current flag set has equivalent groupings. If it does, they should replace Empty, and otherwise the comment has to be corrected. I should not leave it claiming a guarantee the code no longer gives.

The State property now defaults to XPCState.Inactive instead of Initializing. The setter reads the old State first, so the first assignment compares against Inactive. If an early transition sets Inactive, AutoSet probably sees no change and any state-change handling is skipped. That is worth checking against callers that wait for the first state notification.

The other partial files carry the rest of the rename: RaiseCanCloseMediaChanged now uses CommandText, RaiseCallNotificationChanged uses IsVisible, and the linked-command constructors take a_isVisible and a_staticFeatures. I should grep the project for any remaining XPCommandId or old Feature names before building.

Tests should pin down several things. Each conversation command reports the expected ATCommandId. Close and Terminate still swap visibility as CanCloseMedia changes, and forced Terminate is still gated on moderator and conference state. Setting Organizer still sets Moderator. An already-closed conversation keeps its first close reason when a removal close arrives. A fresh conversation reports Inactive. I would also add a test that records what the reset path now does with user-overridden bits, so whatever the flag masks are finally settled to is explicit rather than accidental.